The voted signals indicator no longer builds. Its buy/sell and chart-zone enumeration names are out of step with the rest of the project, which is moving to the enuSignals…, enuChartZone… style of member names. The plot routine also returns early when the application runs in TRANSLATOR mode, so no voted buy/sell markers appear there. The markers should be drawn whenever a vote source exists, whatever the mode, and the code should compile against the current enumerations.

Right now the plot routine exits early in two cases: when oSignals is Nothing, and when goGlobals.Mode equals enuMode.TRANSLATOR. After that it builds a fresh CSignals collection. It then walks the votes, maps each code through modSignals.SignalEnum, and adds a marker through oPlotSignals.AddSignalToPlot. A buy marker goes at afLow and a sell marker at afHigh, both in the price zone. Those calls still use enuSignals.BUY/SELL and enuPCDChartZone.ctzPRICE. Elsewhere the names are switching to forms like enuChartZonePricePlot, enuChartZoneSystemPlot and enuBarPosMiddle. So I map BUY to enuSignalsLong, SELL to enuSignalsShort, and ctzPRICE to enuChartZonePricePlot. The buy-at-low, sell-at-high placement stays as it is.

I drop the TRANSLATOR guard instead of renaming it. That mode check probably no longer fits how the indicator is used, and I'd rather the plot depend only on having signals. I still need to confirm that the mode enumeration and goGlobals.Mode are still referenced, or removed, elsewhere. The null check on oSignals stays. Codes that map to neither long nor short are still skipped. The price arrays are still read at nCount, so they must have at least nVotes entries.

A test should check three things. A long vote puts a marker at the bar low in the price zone. A short vote puts one at the bar high. Other codes add nothing, and markers now appear no matter which mode is set.